The one-third-octave member of the BandwidthCpb enum has an unclear name (Cpb_3oct here, _3 in another file), and some code gets the type through the CalculationsWrapper import. The member needs one descriptive name that every caller uses consistently, so the 1/3-octave checks read clearly.

In this file, MinimumPoints tests BW against BandwidthCpb.Cpb_3oct and, when it matches, rescales FreqIndex to an octave index by dividing by 3.0 and rounding. The filter-delay code makes the same test to decide how to index cpbDelay: from 31.5 Hz for 1/3 octaves and from 1000 Hz for octaves. Another file spells the same case as BandwidthCpb._3 and imports CalculationsWrapper. The member name is cryptic, and the spellings disagree depending on where the enum is reached from. I am switching every comparison to BandwidthCpb.ThirdOctaves, the single descriptive member. I am not adding aliases, because keeping the old names alongside would preserve the confusion.

The behaviour of each branch stays the same; only the member it tests is renamed. Other references to the old names across the project still need a look, including the unshown files and whatever declares the enum, and the CalculationsWrapper import goes where it is no longer needed. A test should pin down that a ThirdOctaves input still gets the rescaled FreqIndex in MinimumPoints and the 31.5 Hz-based delay indexing.